Parsing a format B or format C track file that contains no "gps " box currently fails with an exception instead of returning a result. Such files do occur: a recording without a GPS index simply has no position fixes. The parser should treat them as ordinary input and return data with an empty list of GPRMC fixes, keeping whatever else it reads from the file. Separately, the track file should not stay held open after a parse finishes, so callers can move, delete or rewrite it straight away. Both matter because callers run batches of files unattended.

In both the formatB and formatC branches, the code scans the file in chunks for the "gps " marker and keeps the result in total_sum_gps. It only adjusts that value once a match is found, so when no chunk contains the marker, total_sum_gps stays at -1. The code after the scan does not check for this. It sets bReader.BaseStream.Position to total_sum_gps - 4 and then reads a 16-byte header to get gps_count. With the marker missing, that position is negative. The stream rejects it and the whole parse throws, even though the rest of the file may be fine.

The fix is to read the index only when the box has actually been found. I'll wrap everything that depends on total_sum_gps in a check for -1: the header read, the ClampEntryCount call, building the offset array, and the loop that calls GetGPSData for each offset. With no box, data.GPRMCs is simply left empty, which matches what the file holds. I'll make the same change in both branches, because the two blocks are near copies and have the same flaw.

There are other options. I could return from the method early, but that would skip the shared work after the branches, including the IsInChina step and the cleanup I also need to add. I could catch the exception, but that would also hide real read errors. I could clamp a negative position to zero, but then the parser would read the file's opening bytes as a count and a list of offsets, and GetGPSData would decode garbage into fake fixes. A plain guard is the only option that states the real meaning: no index, so no fixes.

The other problem is that sReader is never closed at the end of the parse. That probably leaves a handle open on the track file, so another process, or the same test, cannot open it exclusively afterwards. I'll close sReader once both format branches are done and before the GPRMC post-processing. That post-processing only works on the in-memory data, so it does not need the stream. I still need to check whether bReader shares the same underlying stream, or whether it holds its own handle that also needs closing. I also need to check what happens on the paths where an exception is thrown before that point, since a plain Close call won't run there.

Once the guard is in place, a file with no box reaches IsInChina with FirstOrDefault returning null. That method probably already handles null, because a file whose fixes all lack coordinates would produce the same input, but I'll confirm it rather than assume. The found-box path does not change at all: the same position arithmetic, the same ClampEntryCount limit, and the same zero-offset filtering in the formatB loop.

For tests, I want a theory that covers one model per format, probably "ZALTELIO-IX" and "ZALTELIO-CX". It should build an indexed file with valid fixes, overwrite one byte so the "gps " marker no longer matches, and assert that GPRMCs is empty and that nothing throws. For the handle issue, the existing parse test can open the file with FileShare.None after parsing and close it again. That pins down that the parser released the file.